Settings-dependent controls no longer react the same way to a settings change. Three range controls that read their upper bound from the common settings subscribe to one settings-changed event name. Other settings consumers, such as the DXF color inverse control and the translation selector, subscribe to a different one. The named-event vocabulary is being consolidated: several events are renamed and near-duplicates merged. These controls must keep re-reading their ranges whenever application settings change, under the consolidated name, and must still unsubscribe cleanly when disposed. The project should build against the new event names.

Each of the three controls in this file (one is NudControlCPSize and another is LsGridMultipleRatio2DSize) registers SettingsRefr with the singleton EventProvider in its constructor. It deregisters in Dispose when not already disposed. The event key today is NamedEvents.ApplicationSettingsChanged. Other settings consumers register against NamedEvents.SettingsSend for what is probably the same moment. The named events are being unified under NamedEvents.Settings_Changed, so the old names are probably going away. These controls would then stop compiling or, worse, listen to an event nobody fires.

The fix is to switch both Register and DeRegister to Settings_Changed. Both calls must use the same key. If I moved only the registration, the deregistration would look up the wrong list, and the singleton provider would keep calling disposed controls. I won't add a compatibility alias for the old name. The point is one name per event, and two names would bring back the split that let settings listeners drift apart. Handler identity on DeRegister still rests on passing SettingsRefr from the same instance, as it does today.

Across the project, every place that raises the settings-changed event must now invoke Settings_Changed. I still need to find those invokers and confirm they are updated. Otherwise all listeners, these three included, go quiet. The same sweep covers the related renames elsewhere (Save, RemoveFromSilentReportCache, the Silent graphics control type). A useful test creates one of these controls and fires Settings_Changed to check that GetIntervalValues picks up a new upper bound. It should also dispose the control, fire the event again, and confirm the handler no longer runs.